On ShortStack devices, reading and writing PID controller data from the UI does not reach the right handler on the device. The PID read request and the setpoint write are both sent under the general LON object-model private-transfer service rather than the service meant for PID data. PID values and setpoint overrides should travel under the PID-specific service so the device can recognise and act on them.

In the ShortStack PID control helper, the setpoint write and the PID read each build a payload. The first byte is the PID resource's Index. For the write, the value follows it as big-endian bytes from offset 1. The helper casts Application.DevicePlatform to ShortStackPlatform and calls SendPrivateTransferMessage. Both calls currently pass PrivateTransferService.PrivateTransferLonObjectModelService as the service code. That looks like the wrong code for PID traffic. A device that dispatches private transfers by service would probably not route these to its PID handler. The read then returns Nothing or an unexpected reply, and the PidData keeps its NaN defaults.

The fix is to pass PrivateTransferService.ReadWritePidData in both calls. If that member is not yet in the enum, I add it there. I leave the payload layout alone: index byte, big-endian value for writes, and a reply of at least 12 bytes with Singles at 0, 4 and 8 for reads. I also leave the InvalidCastException behaviour for non-ShortStack platforms as it is. ReturnSetpointToAuto may send a private transfer too, so it still needs a look to confirm which service it uses. A test should capture the message sent through the platform and check that both operations use ReadWritePidData with the index byte first. It should also check that a well-formed 12-byte reply decodes into input, setpoint and output.